The map view should treat its centre as the middle of the area the view insets leave free. The attribution bar's height already counts toward the bottom inset, so with the bar showing, the centre should sit half the bar's height above the middle of the view, and a callout should fit within the room the insets leave. The map view example assumes the centre is exactly (200, 150). Once the centre moves, its identify at the "centre" and its drag measurement would read the wrong spot. The example should keep hitting the graphic it centres on, and report where that centre is.

Today the example centres the map on the graphic at (10000, 0) in Web Mercator with SetViewpointCenterAsync. It then calls IdentifyGraphicsOverlayAsync at a fixed PointF(200, 150) with a 5-pixel tolerance, and takes ScreenToLocation at that same fixed point before and after the simulated drag. All of this rests on the viewpoint centre landing at the geometric middle of the 400 by 300 view. The view is being changed to centre in the free area instead, and the attribution bar is part of the bottom inset. So the centre shifts upward by half the bar's height, and (200, 150) is no longer where the graphic lands.

I could replace 150 with a new constant, but the bar's height depends on its text and the display density, so any number would be brittle. It is better to ask the view where the centre is. After setting the centre, I call LocationToScreen for the same map point and use that point for the identify and for both ScreenToLocation calls. This only works if the viewpoint is already applied when I read it back. The example fires SetViewpointCenterAsync without waiting, so I need to check that the centre has been set by then. The miss at (20, 20) and the drag events stay as they are. The drag is purely horizontal, so its y of 150 does not affect the measured shift. I also print the centre's coordinates so the output shows that the shift happened, and I rewrite the comment to explain why the centre is above the middle.

The view tests carry the real guarantees. With the bar showing, the centre should be at (200, 150 − half the bar's height). With insets of 20, 10, 30, 40 it should be at (195, 135 − half the bar's height). Setting a centre-and-scale viewpoint or calling SetViewpointCenterAsync should both land on that point, and a long callout should be no wider than 400 − 20 − 30. From the example I expect one graphic at the centre, none at (20, 20), and a drag that still shows 100 pixels' worth of westward movement.